The base scene offers no ready-made bases yet. Players should get a list of preset bases in the base each one is meant for. Picking one should build its buildings fully and set its resources, so a player can start from a prepared layout.

The base scene builder calls a partial step for each feature, such as tutorial, online and store, but there is no preset-bases step. So LoadButtonDisplayController gets no canvas object, no button prefab and no LoadParameters entries. I plan to add a BuildPresetBases partial that creates the loader under the canvas, gives its button prefab a Button and a Label, and parks the prefab with the other prefabs. It then adds three presets as children of parametersRoot. Each preset sets baseAvailableIn, its buildings, and metal, silica and food counts. Declaring it as a partial, like the other steps, keeps it out of the main scene method.

The test has to prove the filtering. In base 1, only "Outpost" and "Mining camp" should be listed, in that order, and "Starter colony" should not appear. Toggling the display should show the Outpost label. Loading index 1, which I take to be Outpost, then running two frames should hide buttonParent. The greenhouse should be finished rather than still under construction, and metal should be 3000.